The tick-spread label in the bottom-left corner breaks when the band between DEV and DEV1 is wider than a 16-bit integer can count. On instruments with a tiny tick size, a band a few points wide is tens of thousands of ticks. The label should show the true rounded tick count however large it is.

Right now the indicator divides DEV[0] minus DEV1[0] by TickSize and passes the result to Convert.ToInt16 before drawing the "tickspread" text. The comment beside it already warns that Convert.ToInt16 throws above 32767. With a 0.0001 tick, a band only about 3.3 points wide already passes that limit, so the label cannot be drawn on fine-tick instruments. The fix is to widen the conversion to Convert.ToInt32. That keeps the same round-to-nearest behaviour and the same output format, and only raises the ceiling. I considered skipping the conversion and formatting the double directly, but that would change how the label renders fractional or edge values. Convert.ToInt32 is the smallest change that keeps existing labels identical. The comment needs updating so it no longer mentions the 16-bit limit.

For a test, I'll run the baseline indicator with DisplayStandardDeviation on a sine-shaped series at a 0.0001 tick. The test should first assert that the rounded tick width is above short.MaxValue, so it really exercises the old failure. Then it should check that the TextFixed "tickspread" display text equals that rounded value. Convert.ToInt32 rounds to even while Math.Round's default also rounds to even, so the two should agree.